On the worker file screen (FormERemFicha), the help button next to the worker's labour and the help button next to the subsidy payer do nothing when clicked. Users must type the labour and the payer's name and code by hand, and that invites typos. Clicking either button should open the matching code list, and choosing an entry should fill in the field or fields.

The form has buttons named ButtonAyudaLabor and ButtonAyudaPagadorSub, and text boxes TxtLabor, TxtPagadorSubsidio and TxtRutPagadorSub, but no click handlers. The buttons therefore have no effect. The pre-file form (FormERemPreFicha) is getting the same two handlers. I want both screens to behave the same way, so I follow the pattern already used elsewhere. I clear the shared globals VELTEVIK_varstr1 (and VELTEVIK_varstr2 for the payer), set VELTEVIK_LlaveActual to the table number, set VELTEVIK_AccionActual to "Seleccionar", and show the glossary form modally. Labour comes from table 52 of FormBGlosas, the table the machinery tariff labour buttons use. The payer comes from table 11 of FormBGlosas1, which is the menu's Pagadores de Subsidio and returns both a name and a code.

Clearing the globals before showing the dialog matters. Otherwise a value left over from an earlier lookup would be written into the field when the user cancels. So the text boxes change only when VELTEVIK_varstr1 comes back non-empty. For the payer I set the name and the code together, keyed on the name, so the two never mismatch. A test should cover three cases: choosing an entry fills the fields, cancelling leaves the existing text untouched, and the payer's code goes to TxtRutPagadorSub.